When an edited appointment is sent to the server, the order it belongs to comes across wrong. The transfer takes the app's local order id where the server's order id is expected. It should send the server id, as it already does for staff, so the server links the appointment to the right order.

The transfer service builds an outgoing object from the local appointment. Most fields are copied as-is. StaffId already comes from appointment.GarrilixStaffId, the server-side id. OrderId, however, is taken from appointment.OrderId, which is probably the local SQLite key of the order. The server does not know those keys, so an update could point at a nonexistent or wrong order. The entity carries a GarrilixOrderId, so the fix is to map OrderId from that field, the same way staff is handled. ClientId, StateId and TypeId are copied unchanged, and whether each of those is a server id still needs a look. With the new edit screen and its staff reassignment, appointment updates now go out more often, which makes this matter more.

An edge case is an appointment whose order was created offline and has no server id yet. Then GarrilixOrderId is probably 0 or unset, and it needs checking how the server treats that. A test should build an appointment whose local OrderId and GarrilixOrderId differ, then assert that the transferred object carries GarrilixOrderId in OrderId and GarrilixStaffId in StaffId.